The end-to-end tests for tickets and events carry comments such as "J35" through "J45", which tie each test to a journey number that means nothing to someone reading the file. One comment also records a past dependency on the Mensagem endpoints (EnviarPorLista and ListarMensagensAtendimento). The descriptive test names already say what each test checks, so these labels are noise. I want them removed so the file reads on its own. Where a comment adds real information, such as that both fields are required or that a finished ticket takes no input, keep that information without the number.

Each [Fact] in this test class is preceded by a comment with a journey code. There is J35 above UserSeesHisTicketsNewestFirstWithTheirStatus, J36 above UserOpensATicketWithASubjectAndAText, and so on up to J45 above UserSeesAllCommentsOfAnEvent. The method names already describe the behaviour in full sentences, so a code like "J39" over UserSeesTheComingEventsInDateOrder adds nothing a reader can use. It also suggests that some outside list has to be consulted to understand the test. The J37 comment goes further and names the Mensagem endpoints as a prerequisite. That is a note about build order, and it probably no longer helps anyone reading the test.

For the comments that are only a code, I delete the whole line. Two comments pair a code with a real description: "J36: both fields are required" over NewTicketNeedsASubjectAndAText, and "J37: a finished or cancelled ticket takes no input" over FinishedTicketTakesNoNewMessage. For these I drop the prefix and capitalise the rest, giving "Both fields are required" and "A finished or cancelled ticket takes no input". The second one explains a rule the method name only partly states, because the name mentions a finished ticket but not a cancelled one. Deleting it would lose that detail. I could instead rename the methods to carry those rules, but that would touch test identities for no gain. Short comments are enough.

Only comments change. No test body, attribute or assertion is touched, so the behaviour of the suite should be identical. I still need to check the rest of the file for any J-number comments outside these hunks, and whether other files use the same labels, so the cleanup is consistent. Nothing new needs a test. Running the existing tests unchanged is enough to confirm that nothing broke.